When the Load Card wizard's chosen card location sits under a "/"-rooted path (as on Unix-like systems or in tests), the saved default drive comes out as "/" rather than a drive letter. Only a real drive letter should be remembered. When there is no letter, the existing saved default should be left alone.

Right now pgCardLocation_NextButtonClick takes IO.Path.GetPathRoot of SystemDrives.SelectedItem.Path and saves the first character as load_card_drive. On Windows "E:\" becomes "E", and a path with no root gives an empty string. Substring(0, 1) then throws, dpEx logs the exception, and the old default stays. A path rooted at "/" breaks this, because the root is "/" itself, so the stored default becomes "/". That is meaningless as a drive letter.

I'll trim leading '/' characters from the root before taking Substring. A bare "/" then becomes empty and goes down the same failure path as a rootless path, so the saved default is untouched. I'm reusing that path on purpose rather than adding a separate branch. Windows roots like "E:\" have no leading slash, so they behave as before. The comment needs to mention the "/" case. A test should pick a "/"-rooted card folder, press Next, and check that load_card_drive is not set to "/".